When boxes are exported, their unit records carry no model. Each box-building routine fills in the Dante and unit data but leaves the unit's model field empty, so the exported boxes cannot be told apart by model downstream. Each box type should carry its proper EPA model. Also, when collecting USB devices across boxes, processing should stop once an error occurs instead of carrying on through the remaining boxes.

Three routines build a box object from an item. Each sets BoxDevDANTE through GetBoxDevDante and then goes on to parse Bluetooth props with ParseBluetoothDeviceProps. None of them sets BoxDevUNIT_UNIT_MODEL on BoxDevUNIT, so the model is probably left at its default. The fix is to set it right after the initializer, using GetEPABoxModelFromDms with the DMS identifier for each box type: 60006, 60005 and 60013 for the three routines in the order they appear. I do it after the object initializer, not inside it, because BoxDevUNIT is a nested object that must exist first. I still need to check that BoxDevUNIT is always non-null at that point; if it isn't, this throws. I also still need to check what GetEPABoxModelFromDms returns for an unknown ID.

In the USB loop, each box's devices are added to _USBDevs under its RmrLabel. A failed isOk does not stop the loop, so later boxes are processed anyway. I add a break after the AddRange, which keeps what the failing iteration already gathered but ends further work. The progress logging after the loop runs only when there are no errors, so it should stay consistent. Tests should check that each box type gets the model for its ID, and that processing stops at the first failing box.